Exporting a grid view to Excel forces every caller to pass selected, header and footer even when they want the plain defaults. Callers also have no way to learn where the exported file went, because the random file name is never handed back. Export should be callable with just the view and should report the file it wrote, so pages can reuse it without boilerplate.

Today ExportViewToExcel takes selected, header and footer as required parameters. It writes to a fresh random name from PathHelper.GetRandomFileName("xlsx") and opens the file with Process.Start if File.Exists finds it. The method returns void, so the name stays internal. I want to give selected a default of false and header and footer defaults of "", and return fileName as a string. Adding defaults keeps every existing call compiling. Changing void to string also breaks no direct call, since C# lets callers ignore a return value. This fits the same move toward optional parameters on OpretFelt, CreateKontoValgKolonner and SaveLayout.

One edge case: I return fileName even when the export failed and File.Exists is false. Callers must check that the file exists before using it. I also need to look at whether any caller passes this method as a delegate with a void signature, because the new return type could break that. A test should check that a call with only the view works, that the returned path ends in .xlsx, and that two exports return different names.